Each docflow kind client (ION 534, FNS 534 report, stat report) builds its own send request, copying the same portal-user URI and POST call. Sending should go through one shared place on the base kind client, so any change to the endpoint or its arguments happens once and the copies cannot drift.

The base kind class already holds Invoker and KindHref and has a helper that posts transactions for a given docflow. Sending a new docflow is different. Each SendDocflow in the derived clients calls Invoker.Post with BuildUri(KindHref, null, Arg("portalUser", portalUserId)) and only the response type changes. That is three copies of the URI shape. I'll add one generic internal PostDocflow<T> on the base that takes the portal user id and an ExternSendDocflowRequest, and make it produce exactly the same URI as before.

Making it generic is better than one fixed return type, because each kind deserializes a different docflow type and the callers keep their own typed signatures. Keeping it internal leaves the public surface as it is. The three derived SendDocflow methods each become a single call. The request-building through ExternApiRequests stays with each caller, since the thumbprint arguments differ by kind. A test should check that the request URI still carries the portalUser argument under KindHref with no extra path, and that the response deserializes into the caller's type.